Filtering stamp types by style fails when the style ID contains an apostrophe: the query breaks instead of returning the matching rows. Also, inserting a stamp type always stores the default flag and ignores the flag the caller passes. Both should behave as callers expect.

Right now `queryAll(StyleCatalog)` builds its WHERE clause by wrapping the trimmed `StyleCatalog` in single quotes inside `IN('...')`. A style ID such as 红头'A closes the literal early, so the statement is malformed. The query already goes through `DataSource.Query` with a parameter list argument, currently null, so the straightforward fix is to bind the trimmed value as `@StyleID` through a `ParameterList` rather than escaping quotes by hand. One consequence is that `IN(@StyleID)` matches a single value. A caller who relied on passing something like a','b to get several styles would no longer get them, so I still need to check the callers, which probably pass one style. A null or empty catalog still leaves out the WHERE clause and returns every row, ordered by LayerID and OrderID.

The insert path hard-codes "00000000" for `@Flag` even though a `Flag` value is available. I'll pass that value through and keep "00000000" as the fallback only when it is null or empty, so existing callers that never set it behave as before. The test should set a row's StyleID to a value containing an apostrophe, check that `queryAll` returns that row, and check that an empty filter still returns the full table count.